The class scene has no tests. Everything a student does there sits untested: starting a new class, resuming one in progress, stepping through exercises, progress and coins reaching the server, leaving back to the menu, and the teacher view. Each of these needs a test.

The server-backed tests can log in and set which user the robot belongs to through RobotOf. They cannot get into the class scene the way the menu does, though. The menu scene has to finish logging in first: a non-empty "token" in PlayerPrefs and ReadingFile.instance.canGo. Then the menu sets "NomeAula", "idClass" and APIMenu.licaodecasa before scene 1 loads. The class scene is only usable once GeneralScript.etapa is filled and ContentSteps has one child per step. I put this in one shared helper on ServerTest that returns the GeneralScript. Copying the setup into each class test would spread the same waits around. Home lesson mode defaults to true but can be overridden.

Writing the tests also shows that ApiClass builds answersdb joined with ", ". The resume test expects "11,12" to round-trip unchanged, so the join becomes a plain comma. The tests should pin down several things:
- the progress insert for a new class;
- resuming at the stored step with its answers;
- saving on exit;
- coins given only for steps not reached before;
- the teacher canvas, with no insertStepClass request.